The body-part layout methods assign sorting layers to the current brow, hair, nose and mouth sprites, and they do it in an inconsistent and wasteful way. Each method already holds a SpriteRenderer in a local variable. Even so, many of the assignments call GetComponent<SpriteRenderer>() on that renderer again before setting sortingLayerName or sortingOrder, while the mouth lines do not. This makes the code noisy, adds pointless component lookups every time a layout runs, and makes it harder to read which layer each part ends up on. The layering results must stay exactly the same.

Right now each layout method looks up the active piece for each body part, such as Brows[BodyPartIndexes[BodyParts.Brow]], and stores its SpriteRenderer in a local like curBrow, curHair or curNose. It then sets the renderer's sortingLayerName and sortingOrder. For brow, hair and nose in the first two methods, and for the nose's sortingOrder in the UI-layer method, those sets go through curX.GetComponent<SpriteRenderer>() and not through curX directly. The mouth lines and several others already use the local directly, so the file is inconsistent inside a single method.

Calling GetComponent<SpriteRenderer>() on a SpriteRenderer returns a SpriteRenderer on the same GameObject. In the usual case that is the same component already held in the local, so the extra call is redundant. If a GameObject ever had two SpriteRenderers the call might not be guaranteed to return the same one, but the local was itself obtained with GetComponent<SpriteRenderer>() on that same GameObject. That makes it the same lookup, and the two should agree. The cost is a repeated native component lookup on every layout call, plus code that suggests some difference between the two forms when there is none.

My fix is to set the properties straight on the cached locals, matching how the mouth and the UI-layer hair lines already do it. I also considered caching the renderers once, in fields or in a dictionary keyed by BodyParts, so the methods stop calling GetComponent at all. That would be a bigger change. The cache would also have to be kept in step whenever BodyPartIndexes changes the active piece, and the comment above the code already points out that layering depends on which piece is current when a layout method runs. So I keep the per-call lookup of the current piece and only remove the redundant second lookup. The assigned values stay exactly as they are: "Background" with -8 in the first two methods, and "UI" with 9 where the UI layout sets the nose.

No edge cases in behaviour arise, because the target object and the values are unchanged. One thing still needs a look: the other layout methods in this file that are not covered here may contain the same pattern, and they should be made consistent too. The UI manager's singleton creation has a similar cleanup going along with this one, where a redundant (GameObject) cast is dropped because GameObject.Instantiate on a GameObject argument already returns a GameObject. It is the same kind of tidy-up, with no change in behaviour.

A test should pin down that after each layout method runs, the currently selected brow, hair, nose and mouth renderers have the expected sortingLayerName and sortingOrder. It should also check that switching a part's index and then re-running a layout applies those values to the new piece. A play-mode test that builds the character, calls each layout, and asserts the layer name and order on each active renderer would catch any slip in the edit.